CUDCompany callers such as the loader often create companies without setting a membership option. Our company search test sets FreeMember on every company it creates, so it never checks that path. The search flow should be shown to work for a batch where one company is sent without an option.

The H70 test creates H70T1 and H70T2 in one CUDCompany call, both with MembershipOption set to FreeMember. It then renames H70T1 to "H70 Cegonha Lda" and checks CompanyDataElasticSearch results through the `find` helper. Because every company in the test carries an explicit option, a create request that omits it never goes through the service, and neither does search indexing of such a company. That is the case real callers hit. Elsewhere we are pinning that a stored option of 0 comes back as MakeMember, the member used for companies sent without an option. So the create path should get the same coverage rather than only a row inserted directly into the database.

The smallest way to do this is to drop the option from H70T2 only. H70T1 keeps FreeMember, because it is the company that gets updated and searched by its new name. That way one request mixes an explicit option with an omitted one. I'd rather not add a separate test, since this existing flow already creates, indexes and searches. The edge case is that the omitted value maps to the enum's zero member, and the adapter must translate it without throwing NotSupportedException. The test should pin that the create succeeds and that the searches that follow still work with H70T2 in the batch.